Creating a new simulation whose name contains a slash, such as "Rocks/Soil", goes wrong. The name probably flows straight into the content folder path, so the slash is read as a directory separator instead of as part of the name. Teachers should be free to use such characters in names. The simulation should still get a single, flat folder under Content, and its saved info should keep the name exactly as typed.

Each new simulation gets a folder under the player's Content directory, named from the typed name plus a date and time suffix. The existing test only types "Rocks", so it never exercises a name with a path character. With "Rocks/Soil", building the path from the raw name probably either nests a "Soil_…" folder inside a "Rocks" folder or fails outright. I want only the folder name sanitised, with the slash mapped to an underscore to give Rocks_Soil followed by the stamp. The name stored in the info file must stay "Rocks/Soil", because that is what the library shows. Stripping the slash from the name itself would be simpler, but it would silently change what the user typed.

I'll widen the existing test instead of adding a new one. It types Rocks/Soil and asserts that exactly one directory exists under Content. The folder must match the Rocks_Soil pattern with the eight-digit date and six-digit time, and info["name"] must round-trip unchanged. Backslash and other characters that are invalid in file names probably need the same treatment. I still need to check whether anything else rebuilds the folder path from the display name, such as opening, renaming or deleting. If it does, it must use the stored folder rather than recomputing it.